Product searches currently return the entire catalogue. Searching the data feed by a single field, such as SKU only, matches every product, and the competitor search for a brand does the same. Any filter left blank seems to count as a match. Only the filters actually filled in should decide which products come back.

Two visit-related clean-ups also misbehave. Backed-up inventory spaces are never dropped, even when their latest visit was never uploaded. Removing a visit's promotion inventories does not clear the right set of records.

Both problems leave stale or wrong data on the device after a sync.

`GetDataFeedProducts` ORs four `Contains` tests, one each for EAN, SKU, name and ink family, and every parameter defaults to an empty string. A string contains the empty string, so one blank filter makes the whole predicate true. A caller who fills in only the SKU therefore gets every row in `DataFeedProduct`. `GetDataFeedProductsCompetitors` has the same shape. It still restricts by `MergedProductBrand` and a non-null `MergedProductName`, but its inner OR over EAN, SKU and name collapses the same way. Its later pass that keeps one product per merged name then works on the brand's full list.

I want each clause to count only when its filter is non-empty. So each `Contains` gets guarded by a check that the filter is not "". I prefer this to building the query in pieces, because it keeps a single expression the SQLite LINQ provider can translate. The existing case rules stay as they are: EAN is compared case-sensitively, and SKU, name and ink family in lower case. In the competitor query SKU also stays case-sensitive. One consequence needs stating: if every filter is empty, both methods now return nothing rather than everything. Callers that relied on an empty search to list the whole feed probably need a look. A null argument would pass the non-empty guard, so I should confirm callers always pass strings.

The backup clean-up for inventory spaces takes the newest `InventorySpaceVisit` for a space. It then counts `InventorySpaceVisit` rows with that same `idVisit` and removes the space from `backupInventorySpaces` when the count is zero. That count can never be zero, because the row just found satisfies it. The branch is dead code. What the check really needs to ask is whether that visit reached the server. I will look in `Visit` for the row with that id and a non-null `dateSynchroUpload`. If none exists, the visit was never uploaded, so the backup for that space is dropped. An uploaded visit keeps its backup as before.

In the two visit clean-up paths, the promotion inventories to delete are loaded with `GetInventoryPromotions(idVisit)`. The synchronisation-oriented lookup, `GetSynchroInventoryPromotions`, is probably the one that returns the complete set stored for the visit. The ordinary getter may be shaped for display and miss some rows. I still need to check both methods to confirm the synchro variant returns the ids `DeleteInventoryPromotion` expects. Both call sites should change together so the two paths behave the same.

Tests should pin down several things:
- A data-feed search with only a SKU returns just the matching products.
- A search on a single EAN does not pull in unrelated rows.
- A competitor search for a brand with one filter set does not return the brand's whole list.
- An inventory space whose last visit has no upload date loses its backup, while one with an uploaded visit keeps it.
- After the visit clean-up, no promotion inventory rows remain for that visit.